During an alliance war, the world button on the minimap must not open the server list. It should refuse with the "already in war time" message instead. This is not covered by a test yet, so a regression could let players leave for the server chooser mid-war unnoticed.

The minimap test already puts the game in an alliance-war state. It checks that the alliance-war list shows a `UI_list_line` for world march 9, then goes on to the `m_resImg` placement check. That is the natural point to also press `m_map.m_btn.m_btn_world`, because the war state is still active. I call `onClick.Call()` directly, the way the neighbouring tests drive buttons, so no touch simulation is needed.

A test should pin down two things. First, a `FlyText` child of `GRoot.inst` carries the text of `GlobalCfg.getGlobalMsg("ALLIANCE_WAR_HAS_IN_WAR_TIME")`. I compare against the lookup rather than a literal so the check holds whatever the localized text is. Second, `CheckUIWindowVisible(typeof(ChooseServerNew))` returns null, because a toast alone does not prove the window was not also opened. I use `Assert.Contains` over the children, so other fly texts already on screen do not break it. I leave the later grid-placement check as it is.